In the withholdings report, the day-hospital ("_dt") versions of the total nodes show the wrong figures. When I pick a "_dt" total, such as Uderj_Vsego_dst_dt, vn_disp, ds_disp, dpo_disp, ovn_profp or onsov_profp, the secondary grid adds up the component forms for the round-the-clock care type, not for day-hospital care. The ds_disp, dpo_disp, disp and ovn_profp nodes in both variants also do not load their own form. Each total needs to show the figures for its own care type. Right now the day-hospital totals cannot be trusted.

The handler starts by turning the selected tree node name into a pair of values, vidPom and podVidPom. These pick which form the primary grid loads. After that it clears SecondaryReportGrid and TertiaryReportGrid. For the "Vsego" total nodes it builds a query that joins the total form with its component forms by pos and sums VostUderj, MEK, MEE and EKMP. Every one of these composite queries hardcodes VidPom=1 in the outer filter and in each subquery. That holds for dst (forms 4, 5, 6), vn_disp (7, 8), ds_disp (10, 11), dpo_disp (13, 14), ovn_profp (17, 18) and onsov_profp (20, 21, 22). Each condition accepts both the "_ot" and the "_dt" node. So a "_dt" selection silently sums the VidPom=1 data.

There is a second gap. The name-to-pair mapping has no entries for Uderj_Vsego_ds_disp, dpo_disp, disp or ovn_profp, in either variant. These nodes need podVidPom 12, 15, 16 and 19, with vidPom 1 for "_ot" and 2 for "_dt". That follows the pattern the other nodes already use, where "_dt" means VidPom 2. Without these entries the nodes fall through with whatever vidPom and podVidPom held before. Probably that means the wrong form or an empty one loads.

My fix has two parts. First, I add the eight missing mappings next to the existing ones. Second, in each composite query I replace the literal 1 with the vidPom the handler has already worked out. I could bind it as a sixth SQL parameter beside @p1 to @p5, or I could split each query into separate "_ot" and "_dt" versions. Splitting would double these very long strings for no gain. A parameter would work, but the sibling forms are being changed the same way in this pass. The debit form concatenates its v, and the shtraf form concatenates its VidPom or an EndsWith("_dt") check. Inlining the integer keeps all of them alike. The value only ever comes from the fixed assignments in this method.

The edge case I need to check is whether every node that reaches a composite query has vidPom set first. That includes dst, vn_disp and onsov_profp, whose mappings come before this section. If any of them misses the mapping, the query would filter on a stale or default value rather than on 1. The queries for Uderj_Vsego_disp and profp also still need a look, to see whether they carry the same hardcoded VidPom. The onsov_profp totals probably behave differently for the Kurgan branch, because a companion form gates that node's "_dt" variant on comboBox1. I should make sure this handler does not conflict with that. The "_ot" results must not change: for those nodes vidPom is 1, so the generated SQL matches what runs today.

The matching forms need the same treatment so the report stays consistent. The form that maps nodes to c and e gets the same eight entries. The debit-debt form gets its v and p entries, and its VidPom literals replaced by v. The penalty form's vn_disp and ds_disp queries switch to the node's VidPom. It would be worth grepping for any other "VidPom=1 and PodVidPom=" literals under a condition that also accepts a "_dt" node.

A test should select each "_dt" total against data where VidPom 1 and VidPom 2 rows differ. It should confirm that the secondary grid sums only the VidPom 2 component forms, matched by pos. The same check on the "_ot" node should give the totals it gives today. For ds_disp, dpo_disp, disp and ovn_profp, the test should also check that the primary load uses podVidPom 12, 15, 16 and 19 respectively, with the right vidPom for each variant.